The online-order service no longer builds. It asks the DeliveryHub factory for the Keeta sign-in service, but the general factory interface does not offer that. Some callers also invoke the link-request and token-authorization methods with fewer arguments than the current signatures require. The service should compile against the factory it is given and accept those shorter calls. iFood and Keeta behaviour should not change.

In the constructor, every service comes from the injected factory, and that includes `CreateAuthKeetaService`. The Keeta sign-in service is now built only by a narrower factory type that extends `IDHServiceFactory`, so the plain call no longer resolves. I could widen the constructor parameter to the Keeta factory. That would force every caller to supply one, even callers that never touch Keeta. Instead I'll try a safe cast to the Keeta factory and use a null-conditional call, so `_keetaAuthService` ends up null when the factory lacks that capability. The edge case is the Keeta paths in `SolicitarLinkIntegracao` and `AutorizarTokenAcesso`. They will probably dereference that field, so I still need to look at whether they guard against null. If they don't, they would fail with a null reference instead of a clear error.

For the arity mismatches I'll make the trailing parameters optional. In `SolicitarLinkIntegracao`, `subProvider` and `solicitacaoLink` default to null, and the summary already says `subProvider` is unused. In `AutorizarTokenAcesso`, `authorizationCode` defaults to null, since the Keeta path ignores it. The catch is that a Keeta link request still needs a non-null `solicitacaoLink`, so a call that leans on the default would break there. iFood callers must still pass a code explicitly.

Tests should pin down three things. A factory without Keeta support leaves the field null while the other services are still created. iFood link and authorization calls work with the shortened argument lists. A Keeta factory still yields a working auth service.